Several menu and audio parts behave wrongly, and their tests do not catch it. The grid snapper pulls the grid back toward its snap target while the player is still dragging it with the mouse button held. The swiper leaves a finger's start point stale when the system cancels a touch, so the next finger's swipe is measured wrongly. Bottom-left screen anchoring for main-menu and preloader objects is not covered. The level-end sound block should never play the same clip twice in a row, and a single one-shot block should leave exactly one sound playing. The tests should check all of this.

The parts tests check each menu or audio helper with a short scripted run. The ScreenObjectPositioner case anchors one object to the top left and one to the bottom, and it checks that a top-left object lands at (-128, 72). A bottom object keeps its x of 30 and moves to y -72. GridSnapper's Update restarts the spring when springTarget differs from the grid's x by 13 or more. It never checks whether mouse button 0 is down. So moving the snapper to -180 while dragging gets undone before release. ObjectSwiper resets every start point only on TouchPhase.Ended of the owning finger. A canceled touch leaves activeTouch and fingerTrackArray in their old state.

The fixes go in GridSnapper and ObjectSwiper. GridSnapper adds a !Input.GetMouseButton(0) guard to its spring condition. ObjectSwiper treats Canceled the same as Ended for the owning finger. In this file I add tests that fail without those fixes. For the snapper, I press button 0 before setting x to -180. I run five frames and assert x is still exactly -180. Then I release and keep the existing check that it settles at -200. Without the guard the spring moves it within those frames. Holding the button only on input frames would not work, because the spring acts in every Update.

For the swiper, the test continues after "swipe left". Finger 1 is canceled at 340,100. Finger 2 begins at 200,100 and moves to 320,100, and I expect "swipe right". If the cancel is ignored, finger 1 still owns activeTouch, so finger 2 cannot report a swipe. Getting the right result proves ownership was released. The phrase about the system cancelling the touch also goes into the class comment.

In the positioner test I add a preloader bottom-left object and a main-menu bottom-left object. The main-menu one has a local x of 30. The preloader one should land at (-128, -72). The offset one should land at (-98, -72), which shows the local x is kept as an offset from the corner. This is unlike the bottom anchor, where x stays at 30. Both lists need to be filled inside EngineHost.Build so Start sees them.

For the sound list, the old test asserted that clipLevelEnd[2] was played at some point. That depends on chance and says little. The rule I care about is that no clip is played twice in a row. So I compare each played entry with the one before it using Assert.NotSame. With the one-shot settings, after one played clip I also assert that audio.oneShotsSounding is 1. That catches overlapping one-shots, which a count of played clips alone would miss. The pitch checks stay as they are. Whether the sound-list code needs its own change to meet these two checks still needs a look.